Two problems affect pediatric dosing and custom dosage orders. When the mobile app recalculates pediatric dosing and sends the weight in pounds (isWeightInKg false), the value is still used as kilograms, which gives badly wrong doses. Separately, quantity and duration recalculated from a saved custom dosage order ignore the duration the caller supplies or that the medication already has. Both should use the correct inputs.

In RecalculatePediatricDosing the isWeightInKg parameter is accepted but never read. Any positive pediatricWeight goes straight into criteria.PatientWeightInKg, so a 44 lb child is treated as 44 kg. I'll convert when the flag is false, multiplying by the exact factor 0.45359237 kg per pound, and keep the existing pediatricWeight > 0.0 guard so that zero or negative weights still leave the criterion unset. I'll also update the param doc so the unit depends on the flag. An alternative is to make the mobile client always send kilograms, but the parameter is already part of the contract, so honouring it on the server makes more sense. A test should check that the same weight in pounds and in the matching kilograms produces the same dose.

In the two paths that load a customOrder through engine.GetCustomDosageOrderForId, the stored order goes to CalculateDosingQuantityAndDurationFromCustomDosageOrder with whatever Duration it was saved with. The duration requested in the first method, or med.Duration in the second, is lost. I'll set customOrder.Duration from those values as strings after the null check, so a missing order still returns med unchanged. I still need to check how the engine parses the string, and what med.Duration holds when empty. Tests should pin that a changed duration changes the computed quantity.